The SIE export that books cash receipts carries type conversions that change nothing. The amounts for sales, VAT and stock cost are cast to decimal right before they are passed on, though the other amounts go through uncast. The comma-separated list of receipt IDs is wrapped in a string conversion even though it is already a string. This noise makes the booking logic hard to read and suggests the types are uncertain when they are not. The code should read plainly, and the exported rows and the ID list must stay exactly the same.

The export walks cash receipts and builds two things. First, it builds SliceCashRowsWhere, a comma-joined list of receipt IDs that is later used in an IN filter when a slice is flushed. Second, it calls SieInsertResultRow for each booking line. Sales and VAT go in as negative credits and payments as positive debits, and for cost of goods there is a cost row plus an opposite stock row. Several of these calls wrap the negated amount in a (decimal) cast, and the ID concatenation is wrapped in Conversions.ToString.

Neither wrapper does anything. SliceCashRowsWhere is a string. Adding the object returned by Operators.ConcatenateObject to it with + already produces a string in C#, so the outer ToString only repeats that. For the amounts, the costAmount branch already shows it: the cost row passes costAmount with no cast, and the stock row right after it casts costAmount * (-1) to decimal. So costAmount is decimal, and a decimal times an int literal stays decimal. amount, moms1Amount, moms2Amount and moms3Amount are probably declared decimal too. I still need to check their declarations before I drop the casts. If any of them were double, taking the cast away would simply not compile, because there is no implicit double-to-decimal conversion. So the compiler confirms this for me rather than letting a silent change through.

I am removing the wrappers instead of rewriting the expressions more idiomatically. I could replace the IIf/ConcatenateObject pair with a plain conditional or a string.Join over the slice. That would change how the ID list is built and would need its own review of the flush logic. The goal here is readability with no change in behaviour, so I keep every operator and its order exactly as they are and only strip the conversions that change nothing. The negation as * (-1) stays too, so the sign convention that makes a balanced period sum to zero is not touched.

Edge cases. The IIf picks "," only when SliceCashRowsWhere already has length greater than zero, so the first ID has no leading comma. That logic is unchanged. A null from ConcatenateObject would still concatenate as an empty string under +, which matches what the old ToString-wrapped result gave. For the amounts, casting a decimal to decimal is the identity, so precision and rounding of the values passed to SieInsertResultRow stay the same. The != 0 guards that skip empty VAT rows are not altered. The checked increment of i is untouched as well.

Nothing outside this method should need to change, because SieInsertResultRow receives the same types and values as before. I should build the project to confirm the variable types, since that is the real check that every amount is decimal. I should also glance at any other call sites in the file that use the same redundant pattern, so the style stays consistent, though that is optional.

A test should pin down the export output for a period with mixed receipts. The sales rows, each of the three VAT rows, and the cost and stock pairs should carry the same signed amounts as before, and the totals per journal should sum to zero. I would include a case with a zero VAT amount to confirm that row is still skipped. For the slice list, a test should feed several receipts sharing a CreatedDate and check that the resulting where-string is the IDs joined by single commas, with no leading or trailing separator.